The mission overview screen has no force meter, although the hangar screen does. Players cannot build up and release a swipe force against the displayed mission ship from the overview the way they can in the hangar. The overview should offer the same force meter, tied to its swipe camera and to its ship, so both screens behave consistently.

The overview builder creates the spawn points, the mission ship container with a large BoxCollider, the era and current-mission labels, and a back button. Nothing on this canvas shows or drives a force meter. The hangar already builds one through HangarScene.ForceMeterUI, so I reuse that factory rather than duplicating the UI. I then give it the overview's swipe controller and the overview controller, so it reads swipe input and can tell the overview to act on its ship. This probably means the force meter component needs a missionOverviewController field next to cameraSwipeController, plus a branch that handles the overview case when no hangar controller is set. That part still needs a look in the meter script.

The ship container only has a collider. If the meter's hit detection relies on trigger or collision events, one side needs a Rigidbody. I add a kinematic one so physics never moves the ship. A test should confirm that the meter appears on the overview, responds to swipes, registers hits on the ship, and leaves the ship where it is.